The login tests only cover the happy path: the admin signs in and sees the frames. None of the ways a login should fail or end is checked. Nothing covers a wrong password, a wrong check code, an empty user name, a visitor who never logged in, a session ended by a new check code, an account that forbids several people signing in at once, or logout. The existing checks are also loose. I want each of these behaviours pinned down with its visible message, so that a regression in the admin login shows up as a failing test.

Today there is a single test, AdminLogsInAndSeesTheFrames. It logs in as admin and checks that the frameset mentions LeftTree.aspx. It then checks that Top.aspx contains "admin", that LeftTree.aspx links Admin_Config.aspx, and that the joined log text contains 登陆成功. Two of those checks are weaker than they look. The bare "admin" matches almost any admin page, if only through a path, so I want ">admin<", which ties it to the displayed user name. Joining the log rows and searching the result for a substring would pass even if the text only appeared inside a longer entry. Checking that the rows, cast to strings, contain that exact value is stricter. I'll also check that the frameset loads M_Default.aspx, that the menu carries sysLog.aspx, and that M_Default.aspx opens without the not-logged-in message. That makes the test name say the login is logged too.

The not-logged-in text 你还没有登陆 appears in several tests, so I'll keep it in one constant. For failed logins I'll check the error text for a wrong password, a wrong check code and an empty user name. A wrong password should also give no form and write 使用账号admin登陆失败！ with LogType 2. After all three failures, Top.aspx must still refuse the browser. A fresh client hitting Top.aspx should get the refusal and never see adminusername.

Two session cases need care. One is that fetching A/CheckCode.aspx again after logging in apparently resets the session. M_Default.aspx should then answer with the inactivity message. The other is an account with MultiLogin set to 0. The first browser should be pushed out with 该账号不允许多人同时登陆 once a second one logs in, and the second should see no 错误. No such account exists in the seed data, so the Site fixture needs an Execute method that runs a statement against App_Data/site.db. I'll insert a row with Purview 2 and what is probably the same stored password value the seeded admin has, so that "admin" works as the password. The collection shares one site, so inserting "single" could clash if the database is not fresh for each run or if another test adds the same name. That still needs a look.

The new tests lean on helpers I have to confirm or extend. Browser.Login must accept a third argument for the check code. Site.Admin must accept a user name and password as well as the default admin. Browser.GetBytes must fetch the check code image. The Cast calls need System.Linq in the usings.

Finally, logout. LoginOut.aspx should say 你已成功退出登陆, and Top.aspx should then refuse the same browser. Taken together, the tests pin down each visible message and the fact that no failed or ended login leaves admin pages reachable.